Two UI tests bypass the player's actual input path. The friend-visit test can't click the second of two identically named raid-list rows through the host's `click` command, so it calls `UICamera.Notify` on a grid child directly. The magic-bag promote test opens the panel with `ShowPanel` and injects the material with `SendMessage("SetSlotInfo", …)`. As a result, the tests never check the taps a player would make. The host's `click` should be able to target the n-th of several same-named objects, and both tests should reach their screens through ordinary clicks.

Right now `Host.Find` first tries `GameObject.Find` on the path. If that fails, it returns the first active object whose name matches. When two rows have the same name, a name alone can never reach the second one. That is why the friend test uses an in-game `run.Get` call to notify the grid's child 1. I want a suffix of the form `name#n` that picks the n-th active match, counting from 0. I can parse it only after the plain `GameObject.Find` misses, so a literal path that happens to contain `#` still resolves as before. I split on the last `#`, only when the index is above 0 and the tail parses as an int. Otherwise `n` stays 0 and the name is left alone, which keeps the old first-match behaviour. `ElementAtOrDefault` gives null when n is out of range, the same as a missing object does today. The order of `FindObjectsOfType` probably isn't guaranteed to follow hierarchy order. I need to confirm that `#1` really lands on the friend's row, and the test's check for "Visit Lv.12 Anna?" will catch it if it doesn't. The help text should mention `[#n]`.

For the promote test, the real route is placing a magic bag (object "18000"), tapping it, and choosing the promote row. `WorldTests` already does the placing in `StartPlacing` and `Place`, but both are private. I'll make them internal rather than copy them. The material then goes through the picker: the Material button, the first item in the list, its item button, and OK on the buy/sell panel.

The tests should still assert the same screen texts. These include "Choose a pet first.", "EXP gained | 20", the visit prompt, and `FriendPlayerInfo.playerID` being 18. Now they also show that each screen can be reached by clicks.